Long-audio results are written out along two routes: plain transcription, and tasks that remove filler words or split words. On an unregistered copy, the plain route keeps only the first five minutes and appends the trial notice. The filler/segmentation route writes the whole transcript with no notice. Both routes should behave the same way. Unregistered copies should get only the first five minutes plus the notice, and registered copies should get everything. This keeps the trial consistent whatever processing the user picked.

Results are also never picked up because the progress code treated as "done" is wrong. Finished tasks should be recognised.

Right now `OperateSaveFile.saveResult20` deserializes the data into a `List<DataResult>` and passes the path, the list and `vfi.LfasrType` to the three-argument `saveResult`. That overload writes every item. The data-based `saveResult(data, vfi, registered)` is the one the plain route uses, and it applies the five-minute cut and the trailing notice. `saveResult20`'s own doc comment also says it writes the whole text. So the two routes differ only because `saveResult20` goes around the overload that knows about registration.

I could add the cut to the list-based overload. But that would give two places holding the same rule, and they could drift apart again. The simpler fix is to have `saveResult20` call `saveResult(data, vfi, Settings.Default.isRegistered)`. The filler and segmentation results share the same item format, so there is one path and the registration decision comes from the stored setting. I'll update the doc comment to match.

Alongside this, `LfasrSDKUtil` treats progress code 2 as finished. The service actually reports 2 while it is recognising after the merge, and 9 once the result is ready. `DONE` needs to become 9, and the console sample's loop needs the same fix. Otherwise results get fetched too early or never get treated as complete. The old comments describing 0/1/2 go too.

For the test, I'll build data with one segment well inside the first five minutes (bg 1000) and one just past it (bg 301000). For each route, I'll read back the subtitle file. I have to derive its name the way `OperateSaveFile` does: the base directory plus `temp\`, then `MessageDigestUtil.Base64AndMD5` of the path with invalid filename characters stripped, then "-字幕.srt".

With the setting off, both routes must contain "early", must not contain "late", and must end with the trial notice line. With it on, both must end with the second numbered cue, timed 00:05:01,000 --> 00:05:03,000, followed by "late". Checking the exact tail also pins the SRT formatting and numbering. Otherwise a route could drop the notice yet still pass a plain contains check.

The test mutates a global setting, so I'll save it first and restore it in `finally`. I'll also delete the srt file and the "-文稿-转写结果.doc" file that the save writes next to the audio path. The audio path is a fresh temp GUID, so runs don't collide. The class is already in the "lfasr" collection, which should keep it from racing other tests touching the same state. I'll probably need to double-check that the `temp` directory exists under the base directory before writing.